The title screen's event listener picks popup layouts with bare numbers: 15 for one alert, and 1 for the network error dialog and the confirm/cancel dialog. Nothing says which layout a number means, and the numbers can drift from the layout list. These popups should refer to layouts by name, and each must still show the same layout as now.

In TitleEventListener, each alert builds an attribute map and creates a Definition whose Key is a number turned into a string. PopupManager uses that key to choose the layout. The numbers come from integer literals: 15 for the first alert, and 1 for the connection-error dialog and the dialog that hides the close button. The PopupType enum already documents these numbers, and its summary says src still writes some of them as bare numbers. I want to cast the enum member to int and call ToString, so the key string stays exactly the same. Building the key from the member's name instead would break the PopupManager lookup.

The one risk is picking the wrong member. I expect Banner to be 15 and Dialog to be 1, but I still need to confirm that in the enum before relying on it. With this done, 15 should no longer be written as a bare number in src, so I'll drop it from the list in the PopupType summary. The number 1 stays in that list because other code probably still writes it bare. A test should check that these three popups still produce the keys "15", "1" and "1".